Authenticate accepts an event window and a time window to look ahead over, but it only ever checks the starting counters. An OTP made a few events or time steps ahead is rejected. The window size settings have no effect. Callers also never learn which counter matched, so they cannot resynchronise. It should search the whole window and report back the counters that matched.

Right now Authenticate nests a time loop around an event loop, but neither eventCounter nor timeCounter ever changes. Every pass calls GenerateOtp with the same inputs. There is a second problem: eventIteration is used up during the first time step and never reset, so later time steps run no event attempts at all. The effective window is one counter pair, however large eventIteration and timeIteration are.

I'll keep the nested loop shape and fix what it does. I save the starting event counter and event count, and restore both at the top of each time step. After a miss, I step the event counter, and after a whole event sweep fails, I step the time counter. Because both are ref parameters, the caller gets back exactly the pair that matched. Counters are hex strings, so I'll add a small helper. It parses the string as hex, adds one, and pads the result back to the same width. An empty counter has to stay empty, since event-only and time-only modes pass one counter empty.

Tests should use the RFC 4226 secret, where counter 3 gives 969429. An event window of 5 should match and return "0000000000000003" while leaving the empty time counter alone. A time window of 5 should match at time counter 3. An event window of 3 starting at 0 should fail.